When a glossary page has more tabs than there are subjects to fill them, clicking one of the extra tabs should do nothing. Today nothing guards against this case, and there is no test for it. The page should keep showing the current subject. The highlight should stay on the tab that was already active, and shifting afterwards should still move on from that subject as usual. This matters because a layout may carry spare tabs.

The existing glossary test builds a Dictionary inline with exactly four tabs. Each tab is a Button whose click calls SwitchTab with its own index. The test checks that labels show their subjects and that ShiftBy clamps at the ends. Because the tab count is fixed at four and the scene build sits inside that one test, I can't easily set up a dictionary that has more tabs than subjects. That is the situation I want to cover: clicking a surplus tab should neither blank the page nor throw.

I'll pull the scene construction into a static Build(int tabs) helper. It sizes the tab array and loop from the argument, steps the host once, and returns the dictionary. The original test then becomes Build(4) with its assertions unchanged. This is lighter than copying the whole setup into a second test, and lighter than promoting fields to the class as another test file does, since only the tab count varies. The container, Page, Next and other parts stay as they are.

The new test builds five tabs and invokes the fifth tab's onClick. It then asserts four things. The subject text is still "Snake charmer". Tab 0's image sprite is still tabActive. Tab 4's sprite is not tabActive. ShiftBy(1) moves to "India". Together these pin down that an out-of-range tab leaves the current index, highlight and shift base untouched. If SwitchTab doesn't already ignore indices past the subject list, it will need a bounds check so the tab does nothing. I should confirm how it currently indexes.